The "touch" command handling in the Host command loop is hard to read. An assignment hides inside the else-if condition, and a later "verb != touch" guard exists only to keep a bare "touch" from being reported as unknown. Restructure it so the intent is clear and the behaviour stays exactly the same.

Today the "touch" branch does two things in its condition. It compares the verb, and it assigns Input.mouseHeld = w.Length > 1. When a position is given, that assignment is true, so the body sets mousePosition from w[1]. When "touch" comes alone, the assignment makes mouseHeld false and the condition fails. Control then falls through every later else-if to a final branch guarded by verb != "touch", which exists only so that a release is not printed as "unknown command". The release logic is spread across two places.

I want one "touch" branch that always sets mouseHeld from the word count and sets the position only when held. The catch-all then becomes a plain else. Both the press and release paths must behave exactly as before. A bare "touch" must leave mousePosition unchanged and must not print the unknown-command message, and its later effects must match as well. A test should pin down "touch 5" (held, x = 5), a bare "touch" (released, silent), and a truly unknown verb (still reported).